The level-win window for metaworld levels is hard to read and risky to edit. Its locals are named `text`, `text2` through `text6`, `num` and `flag`. When you build the share post, nothing tells you which string is the Russian title, the English message or the format string, and pairing them with the wrong social network would be an easy mistake. Please give these locals names that say what they hold, matching how the regular level-win window reads. Nothing visible should change: the window title, score text, shared post contents and analytics must stay exactly as they are.

In the metaworld V2 win window, `UpdateWindow` reads the `WinWindowTitle` format and fills it with `Level + 1`, then shows the score against the task's bronze threshold. `StartShare` builds a season-based number, `Season * 20 + Level + 1`, and reads several strings: the post message in the current language, the RU and EN title formats, and the EN and RU messages. It formats both titles with that number and builds a `PostWallData` from the current-language message and the RU title. Facebook gets the EN title and EN message; OK and VK get the RU message. The RU title also goes in as `AppTitle`. `OnShareFinished` sends the boast-of-victory analytics event when `response.Code == 10`, then calls `SwitchScene(true)`.

Nothing here is broken. The trouble is that the names carry no meaning. `text3` is used twice, once in the constructor and once for `AppTitle`, and `text5` fills two message slots. To confirm those are the right strings you have to trace back to the `GetText` calls and check each `LangType`. `text2` and `text6` are format strings, while `text3` and `title` are the formatted results, and the names don't show that difference either. `flag` hides that it means the share succeeded.

I'll rename based on role and language. The two numbers both become `levelNumber`; each method's comment already explains its own numbering, which differs between title and share. The strings become `titleFormat`, `message`, `ruTitleFormat`, `ruTitle`, `enMessage`, `ruMessage` and `enTitleFormat`, and `flag` becomes `isSuccess`. The existing `title` is already meaningful, so I leave it, even though `enTitle` would be more symmetric. I keep the separate bool instead of inlining the comparison, so the method keeps the same shape with a readable condition.

Another option is to pull the share-post construction into a shared helper, since it is nearly identical to `StartShare` in the regular `LevelWinWindow`. I'm not doing that here. The two windows differ in how they number the title: this one uses `Level + 1`, and the regular one uses the season-based number and blanks it for non-normal level types. A shared helper would need parameters or branches, and that is a behaviour-bearing change that belongs in its own step. A pure rename keeps every call, argument order and constant, including the literal `10`, the `20` levels per season, and the links, untouched.

To stay consistent, the regular win window gets the same names in its title and share code. Someone comparing the two files then sees the same vocabulary. The regular window's `text2` becomes `levelNumberText`, because there it is the string form of the number, or empty. While renaming, I'll check that none of the new names (`message`, `title`, `levelNumber`) shadow a field on either class, since that would still compile but quietly change meaning. This probably isn't an issue, but it needs a look. No other callers depend on local names, so nothing outside these methods has to change.

Behaviour should be identical, and a test should lock down exactly what could go wrong with a slip during renaming. For `StartShare` on given season and level values, it should check that the default message is the current-language `PostWinLevelMessage` and the default title is the RU title formatted with the season-based number. The Facebook title should be the EN title with that same number. Facebook should get the EN message, OK and VK the RU message, and `AppTitle` should equal the RU title. For `UpdateWindow` it should check that the title uses `Level + 1`. For `OnShareFinished` it should check that analytics fire only for code 10 and `SwitchScene(true)` runs either way.